In the reader's loop that fetches and re-creates the command, a local flag named `createResult` actually holds true when command creation fails. A comment is needed to explain it. I want the name to say what it means, so the loop condition reads correctly without that comment.

Right now the loop calls `mongodbAdapter.FetchActionData(tableName, 0)` and then stores the negation of `CreateCommand(sqlText, lastId)` in `createResult`. A comment above it warns that the flag is true on failure. The continuation test `fetchRes && (createResult || !readRes)` then reads as "keep going if creation succeeded", which is the opposite of what it does. That is easy to misread, and the comment is the only guard against it.

I'll rename the local to `createFailed` and drop the comment, which becomes redundant. The negation, the `Read()` call and the boolean logic all stay exactly as they are. Flipping the variable's polarity instead would also mean rewriting the condition, and that risks a behavioural change for no gain. The loop semantics must not move: it stops when `fetchRes` is false and otherwise repeats while creation failed or nothing was read. Existing tests for that loop should keep passing without edits. Other places that may use a similarly inverted name probably need a look too.